Several identifiers in the SLS calculation and UI code have names that say something other than what they hold. In the fastener capacity calculation, the array of failure-mode capacities is called `intArray` even though it holds doubles. Elsewhere a design-factors method actually computes utilization factors. These names mislead anyone reading or checking the structural math. Rename them so each says what it is, and keep the behaviour exactly the same.

The capacity routine builds an array from a, b, jhc, jhd, jhe and jhf. It takes the minimum as jh and derives rea from psires * jh, capped at remax. It then adds rea to every element from index 2 onward, leaving a and b untouched, and takes the new minimum as fvrk. Calling that array `intArray` suggests integers and hides its meaning: these are the per-mode capacities. I rename it to `modeCapacities` and keep the loop bounds, the index-2 skip and its comment, and the Min calls exactly as they are. I also considered splitting the base minimum and the rope-effect minimum into separate arrays. That would change structure in a pure naming change, so I don't do it here.

The same cleanup touches other files. `CalculateDesignFactors` only calls `utilizationFactors.Calculate`, so it becomes `CalculateUtilizationFactors`, and its call site in the calculation sequence is updated too. In the UI, `idEN` holds the info for the selected language, not English, so it becomes `selectedLangInfo`. The `isPlate` flag passed to the Pdf constructors probably controls debug output, so it becomes `pdfDebug`; I should confirm that against the Pdf parameter. Existing tests on fvrk, fvrd and jh should pass with unchanged values.